When the application starts with the debug plugin switch, the object item info dialog opens, and then the main window appears on top of it. The dialog ends up behind the main window, so a user who asked for the debug panel has to find it and raise it by hand. What is wanted is for the dialog to end up in front of the main window once startup has finished and the main window is fully shown. The test for the plugin switch should also check that the dialog really sits above the main window.

Right now the debug plugin system plays its startup, then builds a `Startup.MergeViewSpecs` and calls `AddDialogs`, which adds and shows the object info dialog. That is all it does with the dialog. The main application window is built and shown later in the startup. It starts transparent and is made opaque only when startup is over. Because it is shown later, the window manager stacks it above the dialog, and the dialog gets buried.

Raising the dialog right after `AddDialogs` is no use, because the main window does not exist yet. So I keep the `MergeViewSpecs` instance. I give it a `BringToFront` that casts the dialog's control proxy to `IForm` and raises it. In the plugin system I hook `Application.Idle` with a handler. Each time it runs, the handler looks up the current main application's spec as an `IViewSpec`, takes its raw control as a `Form`, and returns early while that form is missing, not visible, or has `Opacity` below 1. Once the window is visible and opaque, the handler unhooks itself and raises the dialog. Idle is a good point to wait on: it fires after the startup's queued work, and the opacity check tells me startup is really done rather than just that the window exists. Unhooking keeps later idles from pulling the dialog forward again after the user has rearranged windows. Null-conditional access covers a context that has no main application or spec yet.

The test already registers a `Main` `ApplicationViewSpec`. I keep it in a local so I can drive it through the build, initialize, update, rebuild, initialize-control and activate steps after the dialog is up, and set its form's `Opacity` to 1, as the real startup would. Then I raise `Application.RaiseIdle` and run `DoEvents` so the handler fires. Whether this setup is enough for `CurrentMainApplication` to return this spec still needs checking.

To check the result I need the real window stacking, not WinForms' own idea of it. The tests run on X11, so I P/Invoke `XOpenDisplay`, `XQueryTree` and `XCloseDisplay` from libX11. For a given form I query its handle to find the root and its parent window, which is probably the window manager's frame. Then I list the root's children, which X returns bottom first, and return the frame's index, or -1 if it is not found. The assertion is that the dialog's index is greater than the main window's. If either window is not found, the -1 should make the test fail or show up as wrong rather than pass by accident, as long as it is the dialog that is missing.